Any failure to read a DataProtection key file currently deletes it, even a transient I/O problem such as a locked or briefly inaccessible file. That can permanently lose valid keys. Only files that really are corrupt XML should be deleted; anything else should just be skipped for now.

Right now TryReadXElement catches every exception while loading a key file, logs it through _logger.LogError, and then calls File.Delete on that file before returning null for GetAllElements to filter out. A sharing violation, a permission error or another transient I/O failure therefore wipes out a key that may be perfectly good. That could leave data protected with it unreadable. The file ought to go only when its content is actually malformed. Loading XML reports that case as an XmlException. So I'll keep the broad catch and the log, and wrap the delete in a check that the exception is an XmlException. Every other failure returns null, so the file is skipped this time and tried again on the next read. I prefer this to a separate catch clause because logging and the null result stay in one place.

The doc comment needs updating to describe both behaviours. I also need a using for System.Xml. Tests should cover two cases. A file holding malformed XML gets deleted and skipped. A file that is locked or unreadable while being read is skipped and still exists afterwards.